When one of a cardan shaft's joints has no matching joint modifier in the context, opening the cardan shaft editor crashes with a NullReferenceException. It should act like the other editors and build its copy with a null joint for the missing one rather than throwing.

Right now the constructor looks up each of the six joint modifiers (ModActive, ModHinge1, ModHinge2, ModLinear, ModHinge3, ModHinge4) with FirstOrDefault over context.AllJoints, matching on Target. FirstOrDefault gives null when nothing matches. The code then reads .Edited on each result with a plain member access to build the new CardanShaft, so any missing modifier throws. The comment above that line already says the other editors use the null-conditional here and that this one lacks it. The fix is to switch each .Edited access to ?.Edited. A missing modifier then yields a null that is cast to Joint and passed into the CardanShaft constructor.

I am keeping the lookup as it is and not adding a guard or a throw, so this editor matches its peers. I also need to update the comment so it describes the new behaviour. It still needs a look whether the CardanShaft constructor, CopyTo, or later code that reads these joints can handle a null joint. A test should build an editor whose context is missing one joint and check two things: that construction does not throw, and that the matching joint on Edited is null while the others are the modifiers' edited joints.